The main watchlist on the master form no longer responds to the user. Full quote, market depth, pre-trades, chart, edit, add-to-watchlist and remove-from-watchlist requests raised from it do nothing. The same actions on the other grids (Igroup1, Igroup2, IgroupComp) still work. The watchlist's context actions should behave the way they do on those grids, because users depend on them for quotes and for managing symbols.

The form has handler methods named for WatchList1: WatchList1_FullQouteRequest, WatchList1_MarketDepthEvent, WatchList1_PreTradesEvent, WatchList1_ChartEvent, WatchList1_EditWatchList, WatchList1_AddToWatchList and WatchList1_RemoveFromWatchlist. None of them is tied to WatchList1 itself. The quote, depth and pre-trades methods have Handles clauses, but those list only Igroup1, Igroup2 and IgroupComp. The chart, edit, add and remove methods have no Handles clause at all. In VB the method name means nothing, so unless something calls AddHandler elsewhere (which still needs a look), nothing receives WatchList1's events and they are dropped.

The fix is to add the WatchList1 events to those Handles clauses. I prefer this over AddHandler calls in form load because it keeps wiring consistent with the existing Igroup pattern, and it needs WatchList1 to be declared WithEvents, which I should confirm. If an AddHandler already exists somewhere, the handlers would fire twice, so I need to search for one. The shared handlers keep passing 1, 2 and 3 to Start_MDP, so the watchlist gets the same behavior as the grids. A test should raise each WatchList1 event once. It should check that Start_MDP is called exactly once with the right mode, and that add and remove update MyWebSymbols and the ticker subscriptions.